The item manager's members have been given clearer names across the project. Item lookup by id, assigning or clearing an enchant item on an AI object, and the list of registered items all go by new names now. The item inventory popup still uses the old names, so it no longer builds against the manager. The popup should use the current names and keep its behaviour exactly as it is: resolving items, equipping and unequipping enchant items, hiding buttons for missing items, and counting capacity. The names it uses should match the ones the rest of the code now uses.

Right now the inventory window reaches into `MyGameManager.instance.m_ActivePlayer.m_itemmanager` in several places. It resolves an item id with `GetItem`, both when picking the selected item (after returning null for id 0) and when refreshing the item buttons, where a null result hides the button the way a sold item's is hidden. It applies or clears an enchant with `SetEnchantInAIObject`, which it calls in three forms: with the current AI and the chosen item, with 0 and the unequipped item, and with the AI alone. It also reads `m_ItemInventory.Count` as the item count for the capacity figure.

The manager now names these `FindRegistedItem`, `SetEnchantItem` and `m_registeredItems`. The same kind of renaming is happening in other callers, for example `PlayerInfo` moving to `FindUsingGachaItem`, `UnregistUsingItem` and `m_registeredItems`, and `AttackUnitButton` moving to `m_CurUnitCount` and `m_UnitLevel`. So the only fix that fits is to point each call site here at the new member. I could add forwarding aliases under the old names in the manager so this file stays as it is. I don't want that, because every reader would then face two names for one operation, which is the confusion the renaming is meant to end. The "Registed" spelling looks odd, but I'll use the name exactly as the manager declares it rather than make up my own.

Behaviour must not drift. I still need to confirm three things in the manager. First, `FindRegistedItem` returns null for an unknown id, just as before, because both the null path and the button-hiding path depend on that. Second, `SetEnchantItem` keeps all three overloads, including the one that takes 0 with an item and the AI-only one that clears the enchant after the unequip packet. Third, `m_registeredItems` is the same collection `m_ItemInventory` was. The comment above the count says the total includes items flagged by `m_AfterPacketBreak` that the list hides. If the new list dropped those, the capacity number would quietly change.

Nothing else in this file should change. The packet calls, the event receiver handling and the hide-object map stay untouched. After the renames it has to compile cleanly against the manager. In the game, a check should cover three things. Equipping and unequipping an enchant item on a selected building should set and clear it as before. The capacity count should match the old value with a pending packet-break item present. A removed item's button should stay hidden.